A P/O whose currency is set to something other than the default (for example Euro) still prints its purchase order and price request in the default currency. Printouts should use the P/O's own currency, and fall back to the default when none is set, so vendors see the right amounts.

Today the P/O screen builds every printout with mySettings.DefaultLCID. That covers the parts and service purchase orders and both price requests. The currency picked in cmbCurrency is saved on the overview as myOv.Currency, but the printout never reads it. I plan to compute the LCID once in the printout factory. If myOv.Currency is empty, or GetCurrencyID_FromCurrencyName returns 0 because the name isn't in Currencies, it falls back to DefaultLCID. I will then pass that value to all four constructors, so none of them keeps the old hard-coded default.

The OTC invoice has the same gap with its customer's currency override, so I'll fix CurrencyLCID there the same way. The test for this screen should insert a Euro row with lcid 1031 and set the combo to "Euro" on a parts P/O. The part costs 3 and the quantity is 1000, so the purchase order preview should contain a line starting "3.000,00". That German grouping proves the printout used the P/O's currency and not the default one.